The product update processor fails when two incoming product DTOs share the same ExternalERPID. It also saves renamed products' slugs without making them unique, so URLs can collide. Duplicate ERP IDs should be tolerated, and each renamed product should get a unique SEO name.

Right now dtoByErp is built with ToDictionary keyed on ExternalERPID.ToString(). A second DTO with the same ERP id makes that throw, and the whole run aborts before any product is touched. I'd rather group by the key and keep the last DTO in each group. That follows "later entry wins" semantics, which probably matches how the feed intends to overwrite. Deduplicating with a distinct pass would drop entries arbitrarily, so grouping is clearer.

In the rename branch, GetSeNameAsync only normalizes the new name. The result goes straight to SaveSlugAsync, so two products renamed to the same text, or one clashing with an existing slug, get identical URL records. I'll pass the result through ValidateSeNameAsync with a bare Product carrying u.ProductId, u.NewName as the fallback name, and true to ensure the name isn't empty. It still needs a check that ValidateSeNameAsync only uses the entity's Id and type, like SaveSlugAsync does. Tests should cover duplicate ERP ids, where there is no exception and the last DTO is applied. They should also cover two products renamed identically ending up with distinct slugs.